The "local" offset getters for Self and Target return the stored offset unchanged. The object's rotation is ignored, so an offset meant in the object's own space points the wrong way once the object turns. The offset should follow the object's facing, and stay as stored when there is no object.

In GetOffsetLocalSelf, both overloads return m_Offset as-is. The Args overload never looks at args.Self, and the GameObject overload never reads its argument. A "local" offset therefore behaves like a world offset, which defeats the point of the local variants. GetOffsetLocalTarget has the same flaw. The fix is to have the Args overload delegate to Get(args.Self), mirroring how the Target variant already delegates to Get(args.Target). The GameObject overload should then rotate the offset with transform.TransformDirection. I use TransformDirection rather than TransformPoint because this is an offset, not a position, so only rotation should apply. Scale and translation must not leak in.

A null object must still return the stored offset, so Args with no Self keeps working. The neighbouring Self getters have similar gaps. GetDirectionSelf always gives zero, and the random sphere getters centre on the origin, so I fix them alongside. A test should turn Self 90° about Y and check that a forward offset of 2 lands on world X. It should also check that forward direction follows the turn, that sphere points sit at the radius from Self, and that a null Self gives zero direction.